The MySQL reader does not handle stored procedures or table/view listings correctly. When I point an ODBC definition at a stored procedure, the field names it returns are not the procedure's result columns. The parameter lookup also does not return the procedure's real parameter names and types. Table and view listings take whatever column comes first instead of the name. I need field discovery to report the actual result column names a procedure returns. I need parameter discovery to return each parameter's name and data type in declaration order. Listings should reliably return table names. Without this, mappings built on MySQL procedures are wrong.

Today field discovery for a stored procedure strips square brackets from ExtractionCriteria and runs "SHOW CREATE PROC" plus the name. It reads the schema with CommandBehavior.SchemaOnly and collects the "CreateProcedure" field from each schema row. GetSchemaTable describes the columns of the result set, though, so its rows have a ColumnName field and no CreateProcedure field. Even the real result of SHOW CREATE PROCEDURE is a row of procedure metadata, not the procedure's output columns. To learn what a procedure returns I have to call it. I'll take the command from _CreateSPCommand, which probably sets it up as a stored-procedure command with the definition's parameters; I need to check that. Then I set CommandText to the bare spName and read "ColumnName" from each schema row. Executing with SchemaOnly should keep data from being read back, but the call still depends on the parameters being supplied correctly.

Parameter discovery has a related problem. "SHOW PROCEDURE STATUS WHERE Name = ..." returns one status row per procedure, not per parameter. It has no "Param_name" column, and the loop reads "Param_name" and "Type" from it. I'll query information_schema.parameters for PARAMETER_NAME and DATA_TYPE. I'll filter on ROUTINE_TYPE = 'PROCEDURE' and SPECIFIC_NAME, and order by ORDINAL_POSITION so the parameters come back in declaration order. This matters for positional binding. I'll bind the name with a command parameter rather than splicing the escaped string into the SQL. Two edge cases need a look. The filter does not restrict by schema, so a procedure with the same name in another database would add its parameters too. Also, ExtractionCriteria is used raw here while the field path strips brackets, so a bracketed name would find no parameters. GetMySqlDbType now receives DATA_TYPE values such as "int" or "varchar", and I should check that its mapping handles those bare type names.

For table and view listings the loop takes rdr[0], which depends on column order. Reading "TABLE_NAME" by name is explicit, but it assumes the query behind that reader returns a TABLE_NAME column. I still need to confirm that query, since a SHOW TABLES style result would not have one.

Tests should pin down three things. Field discovery on a procedure returns its output column names. Parameter discovery returns the names and types in declaration order, and an empty list for a procedure with no parameters. Table and view listings return the table names.